The drag-and-trigger scene script and its sibling scene helpers write out the full `Talmenix.CodingTools` namespace every time they mention a shared tool type, such as the 3D drag event or the transform info records. The trigger-exit handler is also misspelled "OnTirggerExit". This makes the scene code noisy and harder to search, and the typo hides the handler from anyone looking for the expected name. The types should be referred to by their short names and the handler spelled correctly, while drag and trigger behaviour stays exactly as it is.

Today the script stores its drag handle in a field typed `Talmenix.CodingTools.DragEvent3D`. It repeats that full name in the `OnDown`, `OnDrag` and `OnUp` callbacks it passes to `transform.OnDrag3D`. The exit callback it passes to `Target.OnTrigger` is named `OnTirggerExit`, which is a plain typo beside the correctly spelled `OnTriggerEnter`. The helper that builds local-move tweens has the same long-name habit for `TransformInfo.Information` and `LocalTransformInfo.Information`. Nothing is functionally wrong. The code is just verbose and inconsistent.

I'll switch to the short type names in all these places and rename the exit handler, along with the call site that passes it to `Target.OnTrigger`. The short names only compile if `Talmenix.CodingTools` is in scope, so I still need to check that each touched file has a `using` for it, or that the types resolve some other way. I also need to make sure no other `DragEvent3D` or `TransformInfo` in scope makes the names ambiguous. Other scene files probably carry the same qualified names and should be brought in line together.

One edge case needs a real look. On a MonoBehaviour, a method named `OnTriggerExit(Collider)` is also a Unity message name. Unity may now call it when this component's own GameObject gets trigger exits, not only through `Target`'s `MonoOnTrigger`. `OnTriggerEnter` already carries the matching name, so the two would now behave the same way. The `enabled` and `_isEnter` guards limit the effect, but I want to confirm what colliders this object has. A check should confirm that drag down, drag and release, and entering and leaving the target, all behave as before.